Importing an external flat file fails when a line has more fields than there are rows in the field mapping. It also fails when the site id field is the last field on a line. Both the insert path and the update path hit this. The import should ignore extra trailing fields beyond the mapping, and a site id in the last position should fall back to its own value. That way files with extra columns or a trailing site id import cleanly instead of erroring out.

Right now both the insert loop and the update loop walk every entry of astrItems. For each non-empty value they index dtMapping.Rows[i], so the mapping is assumed to have at least as many rows as the line has fields. The comment says as much. When a line carries more fields than the mapping has rows, that lookup goes past the end of the row collection and throws. The sys_siteid branch has a similar problem. It guards with astrItems.Length >= 2 and then reads astrItems[i + 1]. That guard does not protect the case where sys_siteid maps to the final field, so the read runs off the end of the array. The existing comment admits this.

My fix is to bound each loop by the smaller of the two counts. I add i < dtMapping.Rows.Count to the loop condition in both the insert and the update code, so surplus fields are simply skipped. For the site id I change the guard to astrItems.Length > i + 1. Then the "next/current" join happens only when a following field exists. Otherwise the value that was already read from astrItems[i] stays as it is, matching the "its own value" behaviour. I considered trimming astrItems up front instead. Changing the loop condition is less invasive, and it leaves mapping order handling untouched. The comments need updating to describe the new behaviour.

Tests should cover these cases: a line with more fields than mapping rows, on both insert and update; sys_siteid mapped to the last field, giving its own value; and sys_siteid mid-line, still giving "B/A".